Comments in the stock-management main window still refer to tracker issue numbers such as "issue 11" and "issue 12". One also has a leftover note telling future work how to add screens. These references mean nothing to someone reading the code on its own. The comments should describe what the code does, with no reference to issue tracking, and behaviour should not change.

In the stock window's main form, the constructor sets each menu button's text from LanguageResources. Lines there are tagged "// issue 12" and "// issue 11", and a trailing comment explains that later screens each get one button in flowLayoutPanel_menu, text set here and a Click handler calling ShowPanel. The click handlers also have headers like "issue 12: stock in, stock out, stock check, purchase orders." and "issue 11: batch goods." These tags come from how the work was planned. They do not describe the code, and the forward-looking note reads as instructions for work in progress rather than documentation.

I'll delete the bare tags and the trailing note, and keep the descriptive half of each header, capitalised, for example "Stock in, stock out, stock check, purchase orders." and "Batch goods." The Designer file has the same tags and the CyveTix main form has issue 5, 6, 7, 8 and 10 tags, so they get the same cleanup. The b_philippine summary gets reworded alongside. Only comments change. No statements, handler wiring or resource keys move, so behaviour stays as it is. A build check is the meaningful test; nothing at runtime should differ.